The prior-year date calculations in the ETS balance-sheet procedures call the bare `Day(...)` function. That name can resolve to some other project member named `Day` instead of the Visual Basic calendar-day function. If it does, the code fails to build or computes the wrong prior-year dates, and the comparative columns of the ETS statements depend on those dates. Every such call should clearly mean the day-of-month of the given date. Results must stay exactly as they are today, including the 29 February behaviour.

Both procedures in this module build the prior-year period from `DataIni` and `DataFin`. Each does it with `DateSerial(Year(...) - 1, Month(...), Day(...))`. The comments say 29 February has no counterpart the year before, so `DateSerial` rolls it to 1 March. That rule is intended and must survive. Only the `Day` part is fragile. Unqualified, it binds to whatever `Day` is nearest in scope. If the project now has, or is about to have, an identifier with that name (a member, enum or similar), then these calls probably stop resolving to `Microsoft.VisualBasic.DateAndTime.Day`.

I could rename whatever clashes. But I still need to check where that name lives, and renaming it could ripple further than I want. Qualifying the call as `DateAndTime.Day` is local and explicit, and it does not depend on what else is in scope. `Year` and `Month` stay as they are, since nothing suggests they collide. The same pattern appears in many files: currency-rate lookup, invoice advances, payment emission, the due-date modules, ledger preparation and the fixed-asset forms. Every bare `Day(` call over a date needs the same treatment. Otherwise the project stays split between the two forms, and any call still left bare may bind to the clashing name.

No behaviour should change. A test should check two things here. First, `DataIni` of 1 April gives 1 April of the previous year. Second, a `DataFin` of 29 February gives an `ultimogiorno` of 1 March. Elsewhere, the checks are the month-end rollovers: 31/01 plus one day gives 01/02, and day 1 minus one gives the previous month's last day.